In the routine that loads plan rows, their new hours and their lock records for a discipline, the local variable holding the hours query is named `por`. That name says nothing about its purpose, and a comment tells maintainers that "any change to por" must keep certain names intact. The variable should be renamed so its role is clear, with no change in behaviour.

The method builds a filter string `sql` on ПланыСтроки and fills the plan rows with it. It then builds a query selecting ПланыНовыеЧасы rows whose КодОбъекта is in the filtered row codes, and fills that table with a second adapter. A third adapter reuses the same text, swapping ПланыНовыеЧасы for ПланыСтрокиЗапрет and КодОбъекта for КодСтроки, to fill the lock table. The text lives in a local called `por`, whose meaning is unclear. A reader has to trace its use to learn that it is the hours query and the template for the lock query. I want a descriptive name, so I'm choosing `hoursQuery`, since the string really is the hours query first.

This is a pure rename. I also have to update the comment that names the variable, or it will point at something that no longer exists. I'm deliberately not rewriting the lock query as its own literal. That would be cleaner, but it changes more than intended, and the comment still explains the coupling. Because `por` is a local, no other code should depend on the name. A check only needs to confirm that all three tables fill with the same rows as before.